The sign-in reward item's setup code has some redundant work. It assigns `_Data` twice in a row. It also wraps values that are already strings in `string.Format("{0}", ...)`: the count text for the revive item and for money rewards, and the constant sprite names. I want this cleaned up so the method is easier to read, with no change to what players see.

Right now the item's setup stores `_Data = data` and then immediately stores it again, a leftover with no effect. In the type 3 branch, the label is set from `string.Format("{0}", ClientTools.GetCountStrByK(_Data.num))` and the icon from `string.Format("{0}", "icon_fuhuo")`. The type 1 branch does the same with the money label and the "money" sprite. A single `{0}` placeholder around a string just returns that string, probably plus an extra allocation. So passing the value directly to `UITools.SetLabText` and `UITools.setSpriteName` gives identical output.

I'll drop the duplicate assignment and the pointless format calls in those two branches. The day label keeps its `string.Format`, because it builds a real name from `_Data.day`. I'm leaving the type 2 branch, the active toggles and the color setup alone. One edge case is a null count string: `string.Format` would turn it into an empty string, while passing it directly hands null to `SetLabText`. That still needs a look at whether `GetCountStrByK` can ever return null and how `SetLabText` handles it. A test should confirm that type 1 and type 3 items still show the same count text and sprite names as before.